The EltaLor run loop is hard to read. Many comments point to bare ticket numbers such as #533, #534 and #1324, which tell a reader nothing about what the code is doing. The signature flag `outlookok` means the reverse of what its name suggests: it is true when no signature was applied and cleanup of leftovers should run. The Outlook account check is also written in a roundabout way. I want the comments and the flag name to describe the actual behaviour, and the account check to be simpler. Behaviour must not change at all.

Right now the background, lock screen, signature, screen saver and Teams background modules each contain the same comment, "we need to check if #534 property is set", just before the code logs "Checking if pending reboot messaging package version is set and installed" and calls `pendingRebootPKGVersion()`. Anyone without the ticket history can't tell what #534 means. The code right next to it already shows that the property is the pending reboot package. I'll reword those comments to say "pending reboot property". I'll cut the tags that only give ticket numbers: the "#533/#534 M2 Config" heading, the lone "//#533", the "#534 : M2 Pending Reboot" line and the "///fix for #1324" trailing the `AutoColorization` registry write. I'll also drop the Teams note about a removed tenant-specific payload, since it describes past work and not the current code. The remaining comment should just say "EltaLor Background Service".

The signature flag is the biggest readability problem. `outlookok` starts out false. It is set to true in two places: when no Outlook accounts or user-defined accounts are found, and when `issigdisabled()` is true. When it is true, `removeDefaultSignatureRegistry("both")` and the related cleanup run. So "ok" actually means "nothing was applied, clean up". A comment in the else branch already explains this, which shows the name isn't doing its job. I'll rename the flag to `noSignatureApplied` so the condition reads correctly on its own. The explanatory comment can then be shorter and just say that leftovers get removed when no signature is applied. The assignments stay at the same points and the cleanup stays gated the same way. Only the name changes.

The account check currently builds `sigOutlookAccounts.Concat(sigOutlookUserDefine)`, converts it to a list, calls `Distinct()`, converts that to a list again and reads `.Count`. The intermediate lists do nothing. `Concat(...).Distinct().Count() > 0` gives the same answer. I did consider `Any()`, because distinct elements exist exactly when any elements exist. But keeping `Distinct().Count()` makes it obvious that nothing changed, so I'll keep that form. Both collections are already used just above with `.Count`, so they probably aren't null here. If either could be null, the old code would already have thrown, and the new code behaves the same way.

I'll keep the level numbers (`i = 352`, `362`, `447`, `538`, `540`, `6340`, `7339`, `7340`) and the log strings exactly as they are. Support may match log output against those levels, so they are not just decoration. The registry writes for `JPEGImportQuality` and `AutoColorization` are also unchanged. Only the trailing comment goes.

The rename is limited to this method. Before finishing I still want to search the file for any other reference to `outlookok`, for example a field with the same name or a use further down. Nothing else depends on the local variable's name, and no other file is affected.

Because this is a refactor, tests should confirm the behaviour stays the same. Signature cleanup should run when the signature module is disabled and when both account collections are empty. It should be skipped when at least one account exists, including when an account appears in both collections. It would also help to check that the log lines, with their level numbers, come out in the same order as before.